The KeepLostDevicesInList option does the opposite of its name. When it is set, devices that stop answering are removed from the list and DeviceLost fires. When it is cleared, they stay in the list with state Unknown. The flag should keep lost devices in the list, and leaving it off should remove them. Separately, ShutDownCompleted never fires, so callers cannot tell when the communication thread has actually finished after ShutDown.

The inverted flag shows up in two places. One is the block that runs when Options change. It sweeps ethernetIpDevices from the end and removes any non-online device. The other is the scan processing, where a device whose Tag is null gets RemoveAt(i) plus OnDeviceLost. Both test the flag with "==", so removal happens exactly when the user asked to keep devices. The fix is to flip both conditions to "!=". I'm not renaming the flag or adding a second one, because callers already use KeepLostDevicesInList by name. I also need to fix the comment in the options block so it describes the "without this flag" case. The reverse-index loops stay as they are, so removal during iteration is still correct. The existing test sets the flag only after the scan and expects the lost device to be removed, which encodes the inverted behaviour. It needs to set the flag before the scan and assert that b is kept as Unknown with Lost empty. Then it should clear the flag and assert that b is reported lost and only a remains.

ShutDown only signals cancelCommThreadEvent, and as far as I can see nothing raises ShutDownCompleted. The natural place is the end of the thread loop, right after "Communication thread terminated" is logged, by calling OnShutDownCompleted(EventArgs.Empty). That way it fires only once the thread has really exited. The ShutDown comment should say this. One thing still to check is whether OnShutDownCompleted marshals to the dispatcher or raises the event on the comm thread itself.